Scripts that play short sounds by a fixed index read from sound arrays left empty in the scene. Each such array is being filled by hand for a few known scripts, and others are missed. Every empty sound array on a scene script should get enough short clips for the indices its scripts use.

Right now the field-filling loop handles arrays of parts, such as GameObject or component arrays with a chosen length. It also handles value-type arrays that are empty, sizing them with SceneArrays.Length(t, f.Name). An empty AudioClip[] matches neither branch, so each script's _SFXclip has to be set somewhere else. That is done with a hard-coded "_SFXclip", 4 in Targets for the result panels, a one-clip array on VFX_GetCoin, and one on VFX_Spend. Any script without such a patch keeps an empty array and fails when it indexes it. Those per-script patches then come out.

I'll add a branch before the value-type one that catches an empty, non-null AudioClip[]. It sizes the array the same way, through SceneArrays.Length, and fills each slot with a 0.5-second AudioClip named after the field and its index. Guessing the length in each place can drift from the scripts. A test should check that an empty _SFXclip comes out as long as the highest index used and holds no null entries.